The shared-state classes in the StepBack.ActionFactories drawing code have meaningless names (uu, iy, ja). Someone reading DrawOrbitingFrames, DrawPentagon or DrawRotatingWireframe cannot tell from a signature which state object belongs to which piece. That makes the helpers hard to follow and easy to mix up when editing. Each of these state classes should be renamed to say which drawing routine it serves. Drawing behaviour must stay exactly the same.

Each drawing routine here takes its state by ref as a small internal class. Each class carries the same doc comment, "State that the helpers of this piece share by ref", so the comment says nothing about which piece it serves. The class names are opaque. DrawOrbitingFrames takes a uu, which holds timer and ctx. DrawPentagon takes an iy, which holds ctx and a canvas tuple. DrawDottedLine and DrawRotatingWireframe both take a ja, which holds ctx and a points array. Nothing in the names ties a class to its routine, so a reader has to match them up by hand.

The fix is a plain rename. I name each class after the routine that owns it: OrbitingFramesState, PentagonState and RotatingWireframeState. DrawDottedLine takes RotatingWireframeState because it already shares ja with the wireframe routine. I rename rather than merge the classes into one shared type, even though they all have ctx. Their other fields differ, and one type per piece keeps each helper's dependencies narrow. Fields, method bodies and the doc comments stay as they are.

The classes are internal, so other code in the assembly could refer to uu, iy or ja. I still need to search the project for any construction or use of those names, probably in the code that builds these actions, and update it. Behaviour should not change. A test or a quick visual check should confirm that each action still draws the same frames, and the build should compile with no leftover references to the old names.